The toolbar dropdown for generating exam questions builds its menu items with local variables whose names are inconsistent. The disabled group header is called `theHeaderToolbar`, while every other item uses a `titem…Toolbar` prefix. The item that opens and exports the question blueprint (kisi-kisi) is called `titemViewBobotToolbar`, which suggests a weight (bobot) view rather than what it actually does. Please rename these locals so they follow the same convention and describe their real purpose. Menu text, styling, ordering and click behaviour must stay exactly as they are. This is purely a readability cleanup.

The soal toolbar menu is assembled item by item as local `ToolStripMenuItem` variables. It starts with a disabled bold DimGray header reading "PILIH JENIS SOAL / EVALUASI:", then UTS and other entries, a separator, and a control section. Most locals follow the `titemXxxToolbar` pattern, such as `titemUtsToolbar` and `titemManageSoalToolbar`. Two stand out. The header is `theHeaderToolbar`. The blueprint item is `titemViewBobotToolbar`, yet its caption is "Lihat & Ekspor Kisi-Kisi Soal (OBE Blueprint)..." and its click handler switches `tabControlMain` to `tabSoal` and calls `BtnKisiKisiSoal_Click`. Anyone searching for the kisi-kisi menu entry would not find it under "Bobot", and the header breaks the naming pattern.

I'll rename the header to `titemHeaderToolbar` and the blueprint item to `titemKisiKisiToolbar`. That name matches both the caption and the handler it invokes. I considered pulling a helper for building styled items, since several items repeat the same Font and ForeColor setup. That would widen the change beyond the stated goal, so I'll keep this to renaming only.

Every use of each local has to change together: the declaration, the Enabled, Font and ForeColor assignments, the Click subscription, and the `menuSoalToolbar.Items.Add` call. These are method-local, so nothing outside this block can reference them. Still, I should check that no other local in the same method already uses `titemHeaderToolbar` or `titemKisiKisiToolbar`, or the build will fail with a duplicate declaration. The anonymous delegate parameters `s` and `e` stay untouched.

There is no behaviour to test beyond compilation. A quick manual check should confirm that the dropdown still shows the header disabled and in the same position. The blueprint item should still appear teal and bold, and clicking it should still land on the soal tab and open the kisi-kisi dialog.